The result panel code, and the play and menu panels next to it, is full of placeholder local names such as tmpTr, tmpPlayer, tmpStr, tmpStrId, tmpProgress and tmpId. None of them tell a reader what the value holds, so following the ranking, reward and progress logic means tracing every variable back to where it was set. Rename these locals to describe what they hold, and drop throwaway temporaries that are assigned and then used once right away. This is a readability-only cleanup. Scores, rewards, analytics events, labels and saved data must behave exactly as they do now.

Right now ClassicRank walks PlayerPool.GetPlayers() and stops after seven entries. For each entry it finds the grid child named by the index, fills LabName and LabScore with the player's name, colour and score, and for the local user sets the title text, max score, LastRank and the score bucket events. The survival branch formats a killer message and looks up SurvivalReward by the rank as a string. The single-player branch computes score over BuildingPool.Sum, updates the slider and label, saves the floored max progress, and fires the single_* events. SetData then chooses between the owned skin and the trial skin before applying the 1.5 multipliers. All of it works. The trouble is only that every intermediate value is called tmp-something.

The cause is plain naming debt. tmpTr is the row transform, tmpPlayer is the player for that row, tmpStrId is the rank used as a config key, tmpProgress is the completion ratio, and tmpId is the effective skin id. eachGrid is also misleading, because it is one grid and not a collection. I'll rename these to itemGrid, itemTr, player, rankKey, progress and skinId. Where a temporary exists only to be handed on in the next statement, as with tmpStr before KilledLab.text, I'll assign the format result straight to the target.

I could pull the repeated score and progress threshold chains into a lookup table. Or I could cache GetPlayers() and the repeated GetTextByName calls. Both might be better code, but either would change more than names and make this harder to review as a no-op. So I'm keeping the control flow, the comparisons and the constants exactly as they are. That means the >= 1000 and 900–1000 score buckets, the 0.95 finish threshold, the 50001 + i title id, the 1.5f reward factors, and skins 23, 25 and 24. Only identifiers change.

The edge cases come down to keeping semantics intact. The name progress must not clash with any field or property in the class, and neither must player. If the class has a member with either name, a local would silently shadow it, so I need to check for that. The same goes for rankKey and skinId, which should not hide existing members. Inlining tmpStr has to keep the same argument order in string.Format: text 20010, the trimmed HoleColor, PlayerName, then text 20011. The loop still reads PlayerPool.GetPlayers()[i] each time, just as before.

The related panels get the same treatment so the naming stays consistent. In the play panel, tmpPercent becomes progress, and UpdateItemInfo's parameters become index and player, with the doc comments updated to match. IsDead's parameter becomes killer, which matches how it is used, and its local string named name becomes killedText. In the menu code, GameModleIndex, sTempNum and lm get meaningful names. In the play panel I'm also dropping the empty public constructor, which does nothing. These are all private locals or parameters, so no callers outside those methods are affected. Any reflection- or serialization-based binding would only see fields, and those keep their names.

Since behaviour must not move, the test is a regression check and not a new feature test. A classic round should produce the same row texts and colours, the same LastRank and title text, and the same score_* event for a given score. A survival round at a configured rank should still give 1.5 times the configured stars and coins, with the skin bonus on top. A single-player run at a known score and Sum should show the same floored percentage and record the same max progress. If the project compiles cleanly and those outputs match, the rename is sound.